The "Payment Method" list for billing account funding methods sorts on a field named NAME, which probably no longer matches the column the schema exposes. The list should sort by the payment or funding method name, so the default ordering works and reads sensibly.

Today Settings() builds a DAOBaseHelper for the "Payment Method" screen. It sets PrimarySortField to Schema.BillingAccountFundingMethod.Fields.NAME.ToString. That string is the column name the list will sort on. The schema's field enum now appears to use display-style names, and the payment method field is probably called Payment_or_Funding_Method. If so, NAME either fails to compile or names a column the query can't sort on. The same kind of rename is happening across other DAO settings, such as Rate_Group, Office_Hunt_Name and Task_Group_Name. So I'll follow that pattern and point PrimarySortField at Payment_or_Funding_Method. I won't add a mapping layer.

Only the sort field changes. SourceSchema, the InsertUpdate and List displays, and the "Payment Method" caption stay as they are. I still need to check that Payment_or_Funding_Method really exists in the Fields enum. I also need to check that the List display and any stored user sort settings don't still refer to NAME. A test should load the list and confirm it comes back ordered by the payment or funding method value without a SQL error.